In the layer constants class, the player, traffic and opposite-direction masks, and the combined collision mask, each restate their layer number as a raw bit shift. They sit next to the constants that already define those layer numbers. If a layer number is ever changed, the masks silently disagree with it. The masks should always follow their layer numbers so there is one source of truth.

Right now `LAYER_PLAYER_MASK` is `1 << 10` while `LAYER_PLAYER_NUM` is 10. `LAYER_TRAFFIC_MASK` is `1 << 13` next to `LAYER_TRAFFIC_NUM` of 13. `LAYER_OPP_DIR_MASK` is `1 << 16` next to `LAYER_OPP_DIR_NUM` of 16. `COLLISION_LAYER_MASK` repeats `(1 << 10) + (1 << 13)` by hand. The values match today, but each is written twice. Editing one `_NUM` would leave its mask and the collision mask pointing at the old layer, and Unity would quietly miss hits. I'll define each of these masks as a shift of its `_NUM` constant, and build the collision mask from the two masks. C# const initializers can refer to constants declared later in the class, so declaration order doesn't matter. The wall and road masks have no `_NUM` partner in the code I'm touching, so I leave them as they are.

The collision mask still adds the two masks rather than OR-ing them. With distinct layers the result is the same. If player and traffic ever shared a layer number, addition would give a wrong bit, which is worth remembering. A small test should assert that each mask equals `1 << _NUM` and that the collision mask has exactly the player and traffic bits set.